The HLC++ code generator no longer builds against the renamed compiler and type-system identifiers used elsewhere in the project. It still refers to the old names for function kinds (kernel, device), for the data-parallel platform mask, for the untyped-object value type, and for the external module kinds. It also imports several namespaces it does not need. Bring this file in line with the current naming so the solution compiles again. Kernel and device-function emission, lambda capture decisions, prototype stripping and module import handling must keep working as they did.

The backend decides how to emit each FunctionDescriptor. Kernels, and device functions that are neither Dynamic nor Virtual, become real device code, and everything else becomes a C++ lambda. Device functions get predeclared, and the generated loader call picks LoadKernelFunction or LoadDeviceFunction, adding the trailing int3, int3, int signature only for kernels. RemoveSpecialArgsAndOptValues strips special kernel arguments and default values to build a prototype. LambdaCaptureRequiresMutableLambda checks for an untyped object type, and the import handler rejects some module kinds while registering static C++ libraries. All of this is written against enum members that the rest of the compiler has since renamed. The neighbouring sources already use the new spellings, for example FunctionTypes.HostFunction, QValue.Types.QVT_STRING, QVT_CELLMATRIX and QVT_TYPEINFO. So this file is simply out of step and fails to compile.

Most of the fix is a straight rename. FunctionTypes.Kernel becomes KernelFunction and FunctionTypes.Device becomes DeviceFunction, at every comparison: the dispatch condition, the predeclaration guard, the loader-name choice, the nullptr signature cast and both checks in RemoveSpecialArgsAndOptValues. QValue.Types.QObject becomes QVT_UNTYPEDOBJECT. I keep the logic around these comparisons the same, because they only name existing concepts differently.

Two mappings are less mechanical, and I want to be careful with them. There is no longer a Mask_DataParallel member on PlatformTargets, so the mask step in the kernel path needs a replacement. The obvious candidate is Default, but the very next line compares the masked value against Default and skips generation when they are equal. If Default is zero, masking with it would make that branch unreachable and no kernel code would be produced. I need to look at PlatformTargets before settling this. The module kinds are similar. ExternalNative and MigClr map onto NativeLibrary and ManagedLibrary in the rejection test, and CppStaticLibrary also lands on NativeLibrary in the registration branch. That branch now sits right after a throw for the same value, so I need to confirm which member really stands for a static C++ library before I rely on that registration path.

The unused usings go: BC2QCConversionUtils, Docs, Config, Graph, Profiling, Profiling.Utils and Target. Some of them probably no longer exist after the reorganisation. I keep CUDA, CodeFactory, Expressions, Computations and TypeSystem. Once they are gone I have to check that PlatformTargets, ModuleTypes, KernelFunctionDefs and Utils_II still resolve through the remaining imports, or through Quasar.Compiler itself. Other backends and files that still use the old enum names will need the same treatment, and the build will list them.

The edge cases mostly involve flag combinations. A DeviceFunction carrying Dynamic or Virtual must still fall through to the lambda path. A KernelFunction whose only special arguments are block or position indices must still get a stripped prototype. Functions with Dynamic_Overridable flags must still be cloned even when they have no optional arguments. Changing the enum names should not move any of these boundaries.

A test should compile a small module containing one kernel, one plain device function, one virtual device function and a host function with a default argument. It should then check four things: kernel code is actually emitted for the data-parallel targets, the device function is predeclared, the virtual one becomes a lambda, and the loader call uses LoadKernelFunction with the int3 signature only for the kernel. A second test should import a managed and a native external module and assert the error message. A third should check that a static C++ library import still emits its registration.